In the node baud dialog, the custom CAN timing path that reads the case-2 registers stores its results in cryptic locals such as ach, sp, adach and adsp. This makes the sample-point warning check hard to read and easy to get wrong. The wanted outcome is clear names for the nominal and data bitrate and sample-point values. Behaviour must not change.

TryGetCase2Registers returns eight register values plus four doubles: the achieved nominal bitrate, the nominal sample point in percent, the achieved data-phase bitrate and the data-phase sample point. Today these land in ach, sp, adach and adsp. When the call fails, a warning box shows cerr or the generic custom-invalid message. After that, a low-sample-point warning appears if sp or adsp is under 80. Nothing there is wrong. The trouble is that "adach" and "adsp" don't say which phase they belong to, and that is where a mix-up could creep in later.

I'll rename the four locals to nomBpsAchieved, nomSamplePct, datBpsAchieved and datSamplePct. The out-argument order stays as it is, so each name still matches its position in TryGetCase2Registers. I should check that signature to confirm the order really is nominal bitrate, nominal sample point, data bitrate, data sample point. The threshold stays at 80d and the comparison stays strict less-than. Any later use of these locals further down the method needs the same rename. A test would confirm that the warning still fires when either sample point is below 80 and not when both are at 80 or above.